The web post helper misbehaves in two ways. If it is built with null post data, calling Post fails with a null reference error instead of the clear argument error meant for bad input. It also leaves the request stream and the web response open when a write or read throws. The fix should reject null data cleanly and always release the stream and response, so that repeated posts, such as usage tracking, do not exhaust connections.

Post checks `_data.Length == 0` before the URL. When `_data` is null, that check throws a NullReferenceException and the ArgumentException never gets a chance to fire. Adding a null test ahead of the length test sends null data down the same argument-error path as empty data.

In the request-stream callback, the stream from EndGetRequestStream is closed only after Write and BeginGetResponse succeed. If Write throws, control jumps to the catch and the stream stays open. I'll wrap it in a using block so it is disposed on any path. I'll keep the explicit Close and Dispose calls; they are redundant but harmless. In endResponse, the WebResponse is a local inside the try and is never closed on any path, so the connection is likely held until finalization. Leaving responses open probably starves the per-host connection limit when many posts run. I'll move `resp` above the try, start it as null, and close it in a finally so the success path and the error path (which calls `_completed` with an empty string) both release it. Closing the response also closes its stream, so the reader needs no separate handling.

A test should check three things. Post with null data throws ArgumentException. Post with an empty URL still throws the same exception. A failed request still fires Completed with an empty string and does not leave a connection occupied.